When two revisions are made from the same document, the one with the higher revision number must count as the current one, even if the older revision has a higher version number. Nothing checks this today, so a change that compares by version instead could silently mark the wrong file as current. A test should guard this.

The existing tests register user documents in a Catalogue and check the status handling. None of them checks which of several sibling revisions is treated as current. The sibling revisions are documents that share one strParentDoc. AmIActualWithLinks(0) is the call that answers "am I the latest?". I still need to check how it ranks siblings. It probably compares strRevision, but nothing stops a later edit from switching it to strVersion or to a combined ordering. For that reason I want a regression test, not a change to production code.

The data is picked so that the two possible orderings disagree. The base "lever.par" is at revision 0, version 0, made from a template. "lever r1.par" is revision 1 with version 5. "lever r2.par" is revision 2 with version 0. Both revisions point to "lever.par" as their parent and have an empty origin. If the ranking used version, r1 would win, so the test shows which field decides. A small local helper builds each PartFile with its properties, synchronizes it, and asserts that it got a positive ID. Each document is then read back into a fresh UserDocument through DB_Read, so the answer comes from the stored rows and not from objects still in memory. I assert true for r2 and false for r1.